Equal instances of Detail, SummaryDetailList, RapidOption and IntegrationParameter do not reliably hash alike, so they break as dictionary keys or set members. A RapidOption with a null value can also fail when it is hashed. Each type's hash should follow its own Equals, treating nulls and case the way Equals does, so that value-equal objects behave as one key.

Today Detail and SummaryDetailList return base.GetHashCode(), which is reference-based. Two equal instances therefore usually land in different buckets, and Detail's comment admits it is unreliable as a key. RapidOption XORs the hashes of Name, Value and Type, but calls GetHashCode directly on Name and Value. An option whose value is null, which Equals accepts, throws on hashing. IntegrationParameter has an Equals but no GetHashCode override of its own. Its Equals ignores case on the name, so "Quantity" and "quantity" are equal yet would not hash alike under any case-sensitive scheme. A constant hash would be correct but would turn every set into a linear scan. Instead I make each type hash exactly the members its Equals compares. For Detail that is PrintSequence, PrintCode, Description and _Value, the last three null-guarded to 0. SummaryDetailList gets an ordered fold (hash * 31 + item hash, unchecked), because its Equals compares items in order. RapidOption keeps its XOR and treats a null Name or Value as 0. IntegrationParameter hashes the name through StringComparer.InvariantCultureIgnoreCase, XORed with the value's hash.

The list hash depends on SummaryDetail itself hashing by value, which still needs a look. The test builds each pair freshly and checks set behaviour for a Detail and for a one-item SummaryDetailList. For RapidOption, a null-valued option and its Clone() must collapse to a single set entry. An IntegrationParameter named "Quantity" must be found in a set holding "quantity" with the same value.